InputController is cluttered with explicit casts that add nothing: UnityEngine.Object casts around null checks, and double and object casts when building the debug text. This makes simple logic hard to read and inconsistent with the touch control code, which is getting the same cleanup. The code should read plainly, and its behaviour must not change.

Start copies InvertY from the Settings singleton into aimController.invertY when the instance is not null. Update writes the rounded move and aim values into debugText while input is enabled and a Text is assigned. Both null checks cast to UnityEngine.Object before comparing, and the string.Format call casts each float to double and then to object. I want to drop these casts. First I need to confirm that Settings and the debugText field's type really derive from UnityEngine.Object. Operator resolution uses the static type, so if they do, a plain == null or != null still goes through Unity's overloaded operator, and a destroyed object still counts as null. That is probably true, but I should check it rather than assume it.

The float-to-double cast can go because a float widens implicitly. Math.Round then picks the double overload with a digit count, not the decimal one, so the rounding stays the same. Boxing to object also happens implicitly in string.Format.

I am keeping these edits purely cosmetic. A check should confirm that the debug text output is byte-for-byte the same, and that invertY is still copied only when a Settings instance exists.